If an imperial pipe row in the database has no 90° or 45° bend radius, no elbow type or no connection type, the whole pipe list fails to load. The metric list fails the same way. One incomplete catalogue row should not hide every other pipe. Rows missing these values should still load with sensible defaults: radii of 0, a Straight elbow and no connection name.

Right now ConvertRecsToObjs for ImperialPipe reads Bend90Rad.Value, Bend45Rad.Value and ElbowType.Value, and it dereferences ConnectionType.Name. The doc comment even says these must have values. A single row with a null in any of them throws. The metric converter's comment says a failure there drops the whole batch, and the imperial one probably ends the same way. These columns are legitimately optional for plain pipes, so throwing is the wrong response. I'll coalesce instead: radii to 0, ElbowType to 1, which means Straight, and connType through a null-conditional so a missing connection type yields a null name. I prefer this to filtering rows out or catching per row, because the pipe is still usable and callers see every layer. A null record itself should still fail. The metric Pipe converter needs the identical treatment and a comment update, and the doc comment here must describe the new defaults.

A test should seed one complete row and one row with null radii, elbow type and ConnTypeID in both Pipe and ImperialPipe. It should then assert that all four come back, with the defaulted row showing 0.0, 1 and a null connType.